Logging in from the login window reads the password box from a background thread while checking the credentials. WPF controls may only be touched from the UI thread, so this can throw and fail the login. The check should use only values captured beforehand.

In LoginButton_Click, the handler disables the button and copies Username.Text into localUsername on the UI thread. It then calls StartLogin and sets up the ValidateUser call, which runs on a thread-pool thread. That call still reads Password.Password directly from the PasswordBox. WPF controls belong to their dispatcher thread, so this read probably throws an InvalidOperationException. The catch block would then swallow it, and the login would fail even with correct credentials. The existing comment already admits the mismatch.

The username is already handled by capturing it before the background work starts, so I'll do the same for the password. I'll copy Password.Password into a local string right after localUsername is set, pass that local to Membership.ValidateUser, and update the comment. Dispatching back to the UI thread just to read the password would be more awkward than capturing it once. A test should check that a correct login succeeds and that no cross-thread exception reaches the catch block.